On the enroll path of this login page, the completion handling runs more than once: every tap adds another handler, so later completions repeat the error dialog or the success steps. A very fast enrollment can also finish before anything is listening. Each tap should get exactly one completion.

Right now the else branch calls Enroll() first and only then subscribes a lambda to enrollLoginViewModel.OnEnrollCompleted. If the view model raises the event quickly, even synchronously, nothing is subscribed yet and the outcome is lost: the loading dialog stays up and the page never reacts. The lambda is also never unsubscribed. Each later tap stacks one more, so one completion runs every handler attached so far.

I want the handler to be subscribed before Enroll() starts and to unsubscribe itself as the first thing it does. Doing it first means both the failure branch (thrown != null) and the success branch detach. For a lambda to remove itself, it has to be stored in a local variable, declared null first, that the lambda can refer to. I am typing that variable as EnrollLoginViewModel.EnrollCompletedDelegate, so I still need to check that this delegate type exists on the view model and matches the event's signature. A test should show that a completion raised synchronously inside Enroll is handled, and that two taps one after another each run the handler exactly once.